The Runner class exposes its timing thresholds (stable frames, idle frames, maximum simulated seconds) as public mutable fields and its rich-text Render helper as public static. Nothing outside should tune or call these. They should be internal details, so the class's public surface stays small and its behaviour fixed.

Today Runner has three public instance fields: StableFrames at 30, IdleFrames at 600 and MaxSeconds at 30f. They decide when the screen counts as waiting for a key, when it counts as waiting during an idle animation, and how much simulated time runs after one line. Because they are public and mutable, any caller can change the timing per instance. Render is public static too, though it only normalises line endings and turns rich-text tags into the printed form. I want these values fixed and the helper private. Making the thresholds const rather than private fields says they never change and drops the per-instance copy. Keeping them as private fields would still leave them open to change inside the class, which is not wanted.

The risk is other code that sets these fields or calls Runner.Render from outside, perhaps a test or a harness. Those callers need a look, and would need to change, since they will no longer compile. Behaviour should stay the same as long as nothing overrides the defaults. Tests should check that waiting is still detected after 30 unchanged frames and that the select-colour cursor still renders the same way through the public path.